The new-reminder screen's entry flow now needs a separate step for choosing how the day is picked and another for choosing the day of the week. The section highlighting must still show which part of the form is active at each of these steps.

The page's Phase switch sets the Opacity of TypeSelectionSection, DaySelectionSection and TimeSelectionSection. Type selection gets full opacity with the other two at 0.4. The day phase lights type and day, and the time phase lights all three. The NewReminderScreenEntryPhase enum is being reshaped into finer phases with clearer names, so the old SelectionType, SelectionDay and SelectionTime cases will no longer compile. I map ReminderTypeSelection and TimeOfDateSelection one-to-one. DayTypeSelection and DayOfTheWeekSelection both stand for picking the day, so they share one case and look the same.

I am not adding a separate visual for each day sub-step. The page works at the level of its three sections, and either sub-step lives inside the day section. The enum's other users, probably the view model's phase transitions, still need a look to make sure every new member gets set. A test should check that each phase gives the right opacity pattern, and especially that both day phases dim only the time section.